When a test's handler closes or hides a modal window before the answer helper replies, that window gets no answer. Under Mono with Xvfb its Close does not end the dialog, so the test can hang. Every window that comes up should get its queued answer, so each dialog always finishes.

Right now, for each modal window on the thread, ModalAnswers records its message and raises Opening. It then dequeues the next answer but assigns DialogResult only if the window is still Visible. If an Opening handler has closed or hidden the window, the answer is used up and thrown away. The summary already warns that a Close from a test does not end the dialog under Mono and Xvfb. So skipping the answer means nothing ends the modal loop for that window. The Visible check protects a case that, on this platform, leaves the dialog running.

I'll have it always assign the dequeued answer to DialogResult, since that is what ends the dialog. The queue keeps the same order, one answer per window. The doc comment should drop the Mono note and describe Opening as a chance to look at a window before it is answered, not to act on it. Tests that close windows from Opening probably need a look. A test should check that a window hidden in Opening still returns its queued result and does not block.